In the wooden desk display of the Keeper of Fortunes shop, the method that writes the "before > after" upgrade text calls its parameters `intBefore` and `intAfter`. The first one is a float, so the name misleads readers. The parameter names and doc comments should describe the values accurately, with no change in behaviour.

`EditWoodenDisplayText` takes a float `intBefore` and an int `intAfter`, gets the `TMP_Text` under `createdWoodenDeskDisplay`, and formats them as "{0} > {1}". The "int" prefix is wrong for the float and hides the mismatch between the two types. I am choosing neutral names, `valueBefore` and `valueAfter`, and updating the XML param tags to match. The Russian descriptions stay as they are.

Another fix would be to make both parameters the same type. That changes the method's signature and possibly how floats are displayed, and callers still need a look before I do it, so I am leaving the types alone. The method is private, so no callers outside the class need updating. Only the body's `string.Format` call uses the old names. Nothing changes at runtime, so a test would only need to confirm the displayed text stays identical for the same inputs.